The sky game's flight screen has its tuning numbers written inline, and some appear more than once. The course count of 10 shows up both where the starting course is clamped and where clearing a course wins the game. The steering-assist range of 120 appears twice in the same blend. If someone changes one copy and misses the other, the game breaks quietly. I want these values named and kept with the game's other rules, so each is tuned in one place. While in this code, unclear local names and redundant steps should be tidied. Behaviour must not change.

Today the constructor clamps `_firstCourse` to 1..10, and `FinishCourse` treats `_course == 10` as the win that replaces Finished. These two literals have to agree, and nothing ties them together. The steering assist works the same way. When a ring is less than 120 ahead and the predicted sideways gap is under `ring.Radius * 1.8f`, steer is lerped toward the autopilot with weight `0.5f * (1 - ahead / 120f)`. The 120 in the range check and the 120 in the fade must match, or the weight jumps at the edge instead of fading to zero. I'll move the course count, the assist range and the assist reach into the sky game's rules type as named constants, keeping the values 10, 120 and 1.8. Putting them there, rather than in private consts on the screen, matches how the other games keep their rules: the other screens are being pointed at shared rule constants for the player name, track crr and lap length in the same way.

A few tidy-ups come with it. `automatic` is computed and then copied straight into `steer`, so I'll assign `steer` directly. `desired` is not a desired position at all. It is the gap between the plane and where the ring will be, so `sideGap` says what it means. In the altitude gauge, `alt / baseAlt` is already a float, so `Math.Clamp` picks the float overload and the `(float)` cast does nothing. The one-use `w` for `TargetAltitude` can be inlined too. The comment above the clamp still names course 10 as the last one, so I need to decide whether it should say "the last course" instead.

The edge cases are about arithmetic staying the same. The assist range has to be a float constant so that `ahead / SkyRules.AssistRange` keeps float division, as the old `120f` did. The lower clamp bound stays 1. The `<` in both the range check and the reach check stays strict. The new constants have to exist in the rules type with exactly these values. I should also check that no other sky file still hard-codes 10 as the course count.

Tests should pin down that a first course above the last is clamped to the last course, and that clearing that course ends in Won rather than Finished. For the assist, the blend weight should be 0.5 at zero distance and fall to zero at the range. No blend should happen once the side gap reaches the radius times the reach factor. For the gauge, altitude 57.5 should still land at y 125, and anything at or above 115 should sit at y 34.